Saved progress is not reliably restored. Loading an older save runs a migration one step ahead of the file's actual version, so upgrading it can fail. Re-entering a level may also record its abilities in the progress a second time. Players should see exactly their own progress for each slot after a restart.

When a level loads, the loop over thisLevelAbilities calls GameView.Instance.CollectAbility(ability, false) and then adds ability.AbilityName to CurrentProgress.Abilities itself. CollectAbility probably records the ability already, perhaps through PlayerProgress.SaveAbility, so I need to confirm that. If it does, the extra Add gives duplicate entries every time a level is loaded. I'll drop the direct Add and let collecting be the only path that records an ability. The migration loop has a separate off-by-one. It increments unmigratedSaveVersion and then builds the type name "Migration{n}" from the new value. That means a file at version n runs the migration for version n+1, or GetType returns null and the catch block handles it.

I want each migration named after the version it upgrades from. I'll keep the increment and format with unmigratedSaveVersion - 1, so the loop bounds stay the same and only the lookup shifts. I still need to check that the existing Migration classes follow that naming. Tests should cover three things: a save from an older version migrates without error, an ability survives a restart exactly once, and each slot keeps only its own progress.